When a matched key reaches the lock of its colour and that lock needs no more keys, the lock only opens. It turns into a plain candy and stays where it is. It does not pop, it scores nothing, and the column above does not fall.

The lock should go off like other item candies: it pops together with its candy, scores, and lets the board refill. The rule tests should describe and check this behaviour.

Today the move step calls OpenReadyLocks before BlastReadyColourBlasts. Level 927's test G11 shows what this does. The lock at Cell(0, 6) keeps the same GameObject, its tag drops to "0", and its "main" child is destroyed, so the cell never empties. I want a lock whose keys are all in to be handled in the same pass as a colour blast. In one method, renamed to something like BlastReadyItems, each ready lock is removed from LockContainer. Its "hide", "total" and "extraMove(Clone)" children are stripped, it is retagged "0" and added to the blast list, and it earns 500 points at its block. The existing UpdateMatchBlocks and CheckAllAffectedColumns path then pops it and refills. This is simpler than adding a second blast pass of its own. Colour blasts now also score 100 per blasted candy there.

The test should stop pinning object identity. Before the move it checks that the key at (3, 0) has tag 14, the lock at (0, 6) has tag 15, and the lock's "main" text reads "1", so exactly one key is needed. After the move and one second of running, no tag 14 or 15 candies should remain, levelScore should be at least 500, and the board should be full.

G6's count of ten "Candy_4" candies also needs tag "0". Other tagged items may share that name prefix, and only plain yellow candies should count toward the ten.